In the menu camera code, the boolean parameter of the camera move routines is named `icb`. The name gives no hint of what it controls, so callers and readers must trace it to the end of the coroutine to learn what it does. The parameter should say its meaning plainly, the comment that mentions it should match, and behaviour should stay exactly the same.

`MoveCamera` stops any running `cameraMove` coroutine and starts `MoveFromTo`, passing `icb` straight through. The coroutine steps the camera toward `p`, where the step is scaled by distance, then snaps the position and assigns `isCameraBusy = icb`. So the flag decides whether the camera stays marked busy after the move ends. `icb` is probably short for "is camera busy", but that is a guess, and it reads as if it held current state rather than a request for what state to leave behind. Renaming it to `keepBusy` describes what the caller asks for. I also update the inline comment that mentions the flag so it uses the new name.

The rename stays inside these two methods. Positional callers of `MoveCamera` do not care about the parameter name, but I still need to check whether any call site uses a named argument `icb:`. If one does, it would stop compiling until I update it. Logic, step calculation, the early break and the final snap stay untouched. A test, if one is wanted, should confirm that `isCameraBusy` ends equal to the passed flag for both true and false.